The GNSS place records in our card data reports show latitude and longitude as degrees and minutes. The coordinate parser only produces those two numbers and never reads them, but callers still have to pass them by reference and set them up first. The parser should give degrees and minutes back as pure outputs. Every report that shows GNSS place data must still build and print exactly the same timestamp, latitude, longitude and odometer values as it does now.

In the GNSS place branch of this report, `S1` and `S2` start at 0 and go to `geoCoordinates.ParseNativeValue` by `ref`. This happens first for `nativeLatitude` and then again for `nativeLongitude`. After each call the values are joined with `MSGS.stupen` and `MSGS.minut` and written through `SetValue`. The parser probably never reads what comes in, so `ref` misstates what it does, and it pushes callers to pre-initialize. I'm changing the parameters to `out` and the call sites have to follow, because C# rejects a `ref` argument for an `out` parameter. I could keep a `ref` overload next to the new one, but two signatures for one operation just invite drift, so I'll update the callers.

The other report that shows the same GNSS data uses the same pattern with `lat` and `lng`, so it switches to `out` as well. With `out`, the compiler makes the parser assign both values on every path. I still need to look at what it assigns when the native value can't be parsed, because callers would see that instead of a leftover value. The `= 0` initializers become redundant but do no harm, so I'll leave them. A test should check that the latitude and longitude strings for known native values stay the same. It should also check that the longitude call fully replaces both numbers from the latitude call.